The "show on map" action for a contact does not reliably open a map on Windows Mobile. Handing the map URL straight to Process.Start does not bring up the browser with the address search. It should open the map in Internet Explorer, with the contact's address as the query.

Right now the method builds a place string from the contact's address. If a business street is present, it joins the business street, city, state, postal code and country; otherwise it uses the home fields. It then calls Process.Start with the bare map URL, with the escaped place appended as the q parameter. On the Compact Framework, Process.Start with a single argument probably tries to run that string as an executable rather than passing it to a URL handler, so the launch fails or does nothing. The fix is to name iexplore.exe as the program and pass the full URL as its argument. I am leaving the place-building logic and the Uri.EscapeDataString call as they are.

A simpler idea would be ProcessStartInfo with UseShellExecute, but that support is unclear on this platform. Naming the browser explicitly is the most predictable choice. Edge cases are a contact whose address fields are empty or partly empty; those still produce a string with stray commas, which the map search has to tolerate. Other places that launch URLs the same way probably need a look. A test, ideally on a device or emulator, should confirm that Internet Explorer opens on the map page with the escaped address in the query.